The path line is drawn one point short: the final point at the drawTo end never gets a vertex. This happens both while it draws and after the tail moves forward. The rendered path should span every point from drawFrom through drawTo inclusive, so the line reaches the current position.

Right now the drawing code treats drawTo as an exclusive end. It calls SetVertexCount(drawTo-drawFrom) and loops while i < drawTo. Later, after drawFrom is incremented, numPoints is likewise computed as drawTo-drawFrom. So the vertex at index drawTo is never set, and the line stops one sample short of where it should end. I want drawTo to be an inclusive end. Both vertex counts become drawTo-drawFrom+1, and the loop runs i <= drawTo. I change the counts and the loop bound together, so the number of vertices always matches the number of points written.

There is a comment inside the loop about i already starting at drawFrom, so adding drawFrom again only reads correctly. I still need to check how the vertex index is derived from i. It should run from 0 through the new count minus one, or an inclusive loop could write past the end. drawTo as an index also has to be valid in the underlying point array, so I should check where drawTo gets set.

The drawFrom != drawTo guard now skips a case that would be a valid single point. That is acceptable. A test should confirm that the last vertex equals the point at drawTo and that the count is drawTo-drawFrom+1 after the tail advances.